The version parsing in the configuration setup casts each Convert.ToInt16 result to int before passing it to the Version constructor. Those casts are redundant noise. The line should read cleanly and produce exactly the same Version as it does now.

The constructor splits the device version string on dots and builds _versionInfo from parts 0, 1, 3 and 2, in that order. Each part goes through Convert.ToInt16 and is then explicitly cast to int. A short converts implicitly to int, so the casts add nothing. Removing them leaves overload resolution on the four-int Version constructor unchanged, and the values are the same. The same kind of redundant cast shows up elsewhere, for example a (byte) cast on a literal 8 assigned to DataBits, so this is a readability cleanup across files rather than a fix.

I keep the behaviour as it is. That covers the unusual index order 3 then 2, the Int16 range limit on each part, and the comment warning that fewer than four parts throws IndexOutOfRangeException. Changing any of those would be a separate decision. A test only needs to confirm that a sample four-part string produces the same Version before and after.